When Level16 starts or resets, the point indicators and the star-point indicators are already visible before the player has earned anything. They should start hidden and appear only once the matching points are awarded. Otherwise the screen shows misleading score feedback at the beginning.

In the reset loops of Level16, each entry of prikazPoena and prikazZvezdicaPoen gets its animation flags (animacijaUTokuPoeni, animacijaUTokuZvezdicaPoen) set to false, its timers set to 0.0F, and its scale set to vrednostZumiranja. It is also switched on with SetActive(true). So every point and star popup is drawn in its zoomed starting state with no animation running, which explains the stray indicators on screen. The fix is to deactivate them at initialization. Whatever code later starts an animation probably activates the object itself, but that still needs a check. If it does not, the popups would never show at all.

I keep the scale reset so that a deactivated object still starts from the right zoom the next time it is shown. I prefer SetActive(false) over setting the scale to zero, because the code already uses active state for visibility. A test should check that after initialization all prikazPoena and prikazZvezdicaPoen objects are inactive, and that awarding a point makes the matching indicator visible and animating.